When a vendor is opened, or reloaded, the vendor folder's left panel is not rebuilt and does not show that vendor's authorization items. It can stay stale or empty. Opening or reloading a vendor should rebuild the folder's left panel for that vendor, so the panel can be trusted to lead to the right checklist pages.

Today VendorShell's shared constructor subscribes to CurrentVendorChangedEvent with an inline lambda that only sets CurrentVendor. Nothing tells VendorNavigationManager that the open vendor changed, so its nav panel is not flagged for a rebuild. The items the manager builds are published through VendorAuthorizationUpdateLeftNavPanelEvent. That event holds its subscribers by a weak reference, so a panel view model that nothing else roots can be collected and silently miss updates.

I will replace the lambda with a named shared handler, OnCurrentVendorChanged. It sets CurrentVendor and then sets VendorNavigationManager.Current.ReloadNavPanel to True. The same vendor raised again counts as a reload, so the flag is set every time. To keep the panel alive, I will hold it in a shared read-only property on VendorShell, and VendorFolder will expose that property as NavigationBar so the folder binds to it.

Tests should check what the folder navigation reads back. A saved vendor should carry its authorization status and checklist. A step given a completion date should read back as finished.